In this test, the assertion on the MULTISEARCH result list joins each row's subitem texts with "|" using a long inline lambda. It is hard to read and repeats logic probably needed elsewhere. The wanted outcome is a shorter, more readable row comparison with identical behaviour.

The assertion inside the MULTISEARCH modal callback currently turns each ListViewItem from "Listview_result" into a string. It casts SubItems to ListViewItem.ListViewSubItem, selects Text, and joins with "|". It then compares the result to the expected rows, such as "I11|Office rent|거래처|출금|Rent|2,1". The lambda is long and buries the point of the check. The same flattening is probably wanted wherever other list views in this test file are checked.

I plan to pass a method group, Row, to Select instead of the inline lambda. Row should do exactly the same thing: join the subitem texts with "|". I still need to check whether a Row helper already exists in the file with a matching signature (ListViewItem to string). If it does not, I add it. Its behaviour has to match the old lambda exactly, so the expected strings stay unchanged, and the test still pins down the order and the 출금/입금 kind mapping for each row.